The CmData reader cannot yet support serializable types that need more than plain required reads. A type cannot learn the element name it was written under, walk repeated child elements, read doubles, booleans or integers with a flag for whether they are required, fall back to a default when a member is missing, or read its own element as an object. The writer side is gaining the matching writes and repeated sub-targets. The reader needs the same abilities so that everything written can be read back, including optional members.

Today every lookup in the source goes through Find, which always calls CmDataFormat.Child(m_Element, name) and throws MissingMember when a required member is absent. The only typed read is ReadKnownObject<T>(name), which is always required. So an empty name cannot mean "this element". There is also no way to ask for the element's name or its children. On the target side, WriteObject with an empty name now writes into the element itself through WriteInto, and AddSubTarget adds child elements that may share a name. The source has to mirror both.

I'll make Find return m_Element when the name is null or empty, so one rule covers the self-read. Then I'll add a single private ReadValue<T> that finds the element and passes it to CmDataFormat.Read with typeof(T). ReadDouble, ReadBoolean, ReadInteger, ReadKnownObject<T>(name, required) and TryReadKnownObject all build on it. Parsing stays in one place, the same code path that reads every other member, so the new reads don't need their own conversions. ReadValue returns false only when the element is missing. A present element marked null still returns true with default(T), and TryReadKnownObject keeps that default rather than the caller's fallback. The two-argument ReadString forwards to a three-argument overload with required set to true. I still need to confirm that overload exists with that signature. SubSources wraps every child XmlElement, so it includes ordinary member elements as well as sub-targets, and each wrapper shares m_Context.

Tests should cover several cases: an AddSubTarget round trip with repeated names seen through SubSources and Name; an empty-name WriteObject read back with ReadKnownObject(string.Empty, true); a missing optional double reporting false with 0; TryReadKnownObject returning its default; and a missing required member still throwing.